The score-effect code that spawns combo and step-point text is full of redundant noise: a cast on a value that is already an int, `as GameObject` after spawning prefabs, `GetComponent<TextMesh>()` called on something that is already the TextMesh, and `.ToString()` on localized strings. It makes the effect logic harder to read and review and suggests type conversions that don't exist. The same kind of clutter shows up in several other controllers. The goal is plain, direct code with identical on-screen behavior: the same effects, fonts, materials, colors and localized text as today.

The class reads the saved language once at start into SelectedLanguageNum, then in FxComboSet spawns a combo prefab and, when local combo text is on outside the lobby, a step prefab whose TextMesh gets a font, material, color and one of six localized words picked by tier i. FxStepPoint spawns a point prefab and writes the point value into its TextMesh when the value is above zero. None of that logic needs to change. What bothers me is how many expressions wrap a value in a conversion that does nothing.

PlayerPrefs.GetInt already returns an int, so the (int) cast on it is pure noise. The three Instantiate calls pass FXCombo[i], FXStep and FXStepPoint; I still need to confirm those fields are declared as GameObject. If they are, the generic Instantiate already returns a GameObject and the `as GameObject` does nothing except hint that the result might be null. If any were typed as a plain Object, dropping the `as` would stop compiling, so that check comes first.

FXStepTxt and StepPointTxt are used for `.text` directly, and StepPointTxt is assigned from GetComponent<TextMesh>() just above, so both are TextMesh references. Calling GetComponent<TextMesh>() on them walks back to the GameObject and looks the component up again, which probably returns the same instance, since a GameObject normally can't hold two TextMesh components. Setting `.font` on the reference is the same assignment without the lookup. The GetComponent<MeshRenderer>() calls are different: they fetch another component type and stay.

The localized tables such as CoolLocal and MarvelousLocal are indexed to produce the text, and I expect them to be string arrays, which still needs confirming. For a string, ToString returns the same string, so removing it changes nothing for real entries. The one edge case is a null entry. Today ToString on it throws; afterwards the null is just assigned to the text. I'm fine with that, but any missing translation will now show as empty text instead of an exception, which is worth knowing. A too-short Fonts, FontMats or localization array still throws on the index, exactly as the existing comments warn, and the tier clamp to FXCombo.Length - 1 is untouched.

I'd rather strip the redundancy than wrap things in helpers, because the aim is readability, not a new abstraction. The same sweep covers other controllers with identical patterns. UICtrl has a ToString on the popup message. SelectCharCtrl has `.gameObject.GetComponent`. MoveCamera casts to float for the Vector3. StopWatch rounds an integer sum through Mathf.Round. ScoreCtrlAddCtrl rounds StepCount before handing it to rateOverTime. Each of those also depends on the operand types, and I need to check every one: for example, StopWatch only stays identical if MinValue and SecValue are ints, and its comment should say hundredths rather than ticks.

Nothing here should alter output, so the test is about equivalence. For every language index and each of the six tiers, the spawned step text should show the same word, font, material and background color. Point text should appear only for positive values and show the number. Combo prefabs should land at the same position and rotation. I'd also check one null localization entry on purpose, to record the new behavior.